The background noise loop in the relax window does not join smoothly when it repeats. The tail is already faded into the first half second, but playback still starts from the very first sample, so the seam is off. The loop should repeat seamlessly and still last the full 24 seconds, so a long relax session has no audible jump.

The generator builds `rate * seconds` samples of filtered noise. It then fades the last `cross` samples into the start, probably over half a second. The WAV writer still writes all `n` samples, starting at index 0. The opening stretch is the blended region, so when the player wraps from the final sample back to sample 0, it goes straight back into the start of the fade. Skipping the first `cross` samples when writing (`data.AsSpan(cross)`) makes the point where playback starts the point where the fade ends, so the fade carries across the wrap. Dropping those samples would cut the clip short, so I generate an extra `rate / 2` samples. That assumes `cross` equals `rate / 2`, which I should confirm against its declaration.

Both header sizes, the RIFF size and the data chunk length, must use `n - cross` rather than `n`, or players will read past the end. A test should pin down that the data length equals `rate * seconds * 2` bytes, that the header fields agree with it, and that the written samples begin at `data[cross]`.